Across the scripts, calls to Instantiate still wrap their result in an explicit (GameObject) cast or an "as GameObject" conversion. Since the generic overload already returns the prefab's type, these casts are just noise. Clean them up so spawning code reads plainly and consistently.

In EnemyPoller, both the pre-fill loop and the fallback at the end of the lookup call Instantiate(EnemyPrefab) and then cast the result with (GameObject). If EnemyPrefab is declared as a GameObject, which the assignment suggests, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. The same pattern shows up elsewhere as "as GameObject" in CombatScript.ThrowWater and in Gun, both for the impact and effect spawns and in ActiveGun. I am dropping the casts rather than switching everything to an explicit Instantiate<GameObject> form, because plain inference is the shortest fix and keeps the call sites uniform.

One edge case: if any of these fields is typed as UnityEngine.Object instead of GameObject, removing the cast stops compilation. I still need to check the field declarations of EnemyPrefab, waterParticle, impactEffect, Effect and weapons. Behaviour should not change. The pool still parents and stores each instance, and deactivates the pre-filled ones. A quick play-mode check that enemies spawn and effects appear is enough.